Firing a weapon's basic or special attack projectile by hand, for example from boss and enemy patterns, currently means spelling out every argument: shared target list, dash scale, MP consumed, bonus damage and bonus damage percent. Most of these callers have no use for those values, so they pass placeholders. I'd like the common case to need only the fire data, position and aim, with sensible neutral defaults for the rest.

Right now CreateBasicAttackProjectileFullyManual requires sharedTarget, attackDashScale and mpConsumed, and only damageMultiplier has a default of 1. CreateSpecialAttackProjectileFullyManual requires everything after aimedDelta. The new pattern code I'm writing, such as the demon and rogue attacks, would have to pass null, 1f and a row of zeros each time. That is noise, and it invites mistakes like passing 0 for the dash scale. The simplest fix is to give the trailing parameters optional defaults: sharedTarget null, attackDashScale 1f, and 0 for mpConsumed, bonusDamage and bonusDamagePercent. I'd rather do that than add overloads, because the parameters are already trailing, overloads would duplicate the signatures, and defaults keep one entry point for each method.

Existing callers don't change, because they still pass every argument. I still need to check that the method bodies handle a null sharedTarget. Whether a null list is safe depends on code I haven't read yet, so the server paths that build the projectiles need a look. A test should call each method with only the required arguments. It should confirm that a projectile spawns with no shared target, at a dash scale of 1, with no MP charged and no bonus damage. On a client, the special variant should still do nothing because of its isServer check.